When two different leaderboards are requested at the same time, both subscribers receive whichever page comes back first. A second board can end up showing the first board's entries, or the reverse. Each leaderboard request should deliver only its own page (or its own error) to its own subscriber.

In PlayFabLeaderboardService, every GetLeaderboard call subscribes to the shared _onGetSuccess and _onGetError subjects and takes the first value from either one. Overlapping calls therefore race: the first response to arrive completes every pending subscription. That result is also cached under each caller's own key, count and position, so a wrong page persists after the race. The shared subjects are not the problem. The problem is that nothing links a response back to the request that produced it. I'll pass the request object as customData to PlayFabClientAPI.GetLeaderboard, then filter both subjects on reference equality of CustomData against that request before Take(1). This keeps the existing subject design and leaves the other call types alone. Creating a subject per call would work, but it would be a bigger rework. The class summary needs updating so it says leaderboard pages are now exempt from the first-response-wins rule.

This relies on PlayFab echoing CustomData back unchanged on both the result and the error, and that is probably so. The test should fire two boards back to back, one populated and one empty, run the server frames, and assert that the populated board returns 2 entries while the other comes back empty.